Two spots in this waveform and transceiver code use local names that mislead readers. In the chunked waveform loader, the variable holding the samples trimmed off a middle chunk (to keep the loaded count a multiple of 4) is called `OldData`, which suggests stale data rather than samples held back for the next call. In `GetWdifTrigger1User`, the transceiver module is stored as `sourceModule`, even though the trigger is read from its receiver and not from the source. I want both renamed to say what they hold, with behavior left exactly as it is.

In the loader, `LoadSample` is half the element count of `formattedWaveformData`, because the data is interleaved I/Q doubles. If the chunk is not the final one, `LoadSample % 4` is cut off and stored in `OldData`. Later, when that value is above zero, the loader copies twice that many doubles starting at `LoadSample * 2` into a kept-alive segment. It stores that segment as `waveform.HeldBackData` and stores the matching markers as `HeldBackMarkers`. So the variable really counts held-back samples. The name `OldData` suggests earlier data, which is the wrong way round, since these samples belong to the next call.

I'm renaming it `heldBackSamples`. That pairs it with the `HeldBackData` and `HeldBackMarkers` properties it feeds, and the "Samples" part separates it from the doubled value count. The comment above the copy currently says "2*OldData values". I'll reword it as "twice as many values" so it no longer cites the old name. I'm keeping `LoadSample` and the other names as they are to keep this change small, even though `LoadSample` has odd casing.

In `GetWdifTrigger1User`, the local is `m_source.TransceiverModule`, and the code reads `ReceiverModule.GetTrigger(0).User` from it. Calling it `sourceModule` clashes with the comment saying the value comes from the receiver and not the source. I'll call it `transceiver`. The null check, the exception text (including its "Traceiver" misspelling) and the return value stay as they are. Fixing the message would change something callers can see, so it belongs in a separate change.

Both renames are local to their methods, so no callers or other files need edits. The behavior is identical, so no new test is required. Existing tests that cover chunked loading should still pass: a middle chunk whose sample count is not a multiple of 4 should still have its remainder saved as held-back data and markers, and the last chunk should still be cut off at the declared total.